The Caracal device code checks protocol results with bare numeric literals. Authentication success is tested as AuthResult == 0 in several places, including this daemon sub-controller. Nothing in these checks says what the numbers mean, and any change to the protocol codes would have to be found by hand. The checks should refer to named protocol values and keep the same behavior.

In this sub-controller, both access-pass authentication paths treat the device reply as successful when authAccessPassResponse.AuthResult == 0. The first path also clears a stored password in DeviceData. The second simply returns ProcessResult.Success. Other places in the project make the same kind of checks with their own literals: ResponseCode and Result compared to 0, an AuthResult of 102, the "CC" command identifier and the get-method values 0 and 1. The goal is one shared set of Caracal interface constants in the Constants.Caracal namespace. I considered a local constant in each class but rejected it, because the same codes would then be defined in many places.

Here I compare against CaracalIFConstants.ResponseCodeSuccess and add the using directive for that namespace. The value must stay 0, or authentication will break silently. The same replacement has to happen in CaracalDeviceController, the daemon models and the device form. A test should confirm that an AuthResult of 0 still yields Success and still deletes any saved password, and that a nonzero result does not.